The start test claims to cover the program's start path, but it never runs My.Application's Startup. It only reads the user the test harness already put in place and asks the user class directly about a wrong password. A broken Startup, for example one that stops signing in the command line's login and password, or that leaves the product name or temp folder unset, would still pass. I want the test to drive Startup itself with a "login password" command line and show that it signs that user in and sets up the program. The unknown-option check should stay.

Today the test calls StartProgram("FormsStart", Verify:=False) and then asserts that [GLOBAL].gUsuario.Login is "demo". That value probably comes from the harness, not from Startup. The refusal part calls CLS_USUARIO.ExistUsuario_("demo", "wrong"), which tests the user class and not the start path. So the code path that parses the command line and signs in is never exercised, and the summary overstates what is covered.

I'll reach Startup directly. The generated application class is Friend, so I'll look up "LORVAVEX.MINETRA.Satelites.Zalrevik.Forms.My.MyApplication" through the assembly of CLS_ConfiguracionInfo. I'll create it with Activator.CreateInstance(type, True) and invoke the non-public instance method MyApplication_Startup, passing a StartupEventArgs that wraps a ReadOnlyCollection of {"demo", "demo"}. Launching the real executable would be heavier and harder to observe. Calling ExistUsuario_ again only repeats what already happens.

I'll set gUsuario to Nothing before the call, so a non-null user whose Login is "demo" can only come from Startup. With a login and password but no option, Startup should go on toward the main window and not call End; if it did call End, the test host would go down, so this call also pins that behaviour. The settings StartProgram loaded are kept. I'll also assert that SateliteProductName is "Zalrevik" and that gSystemConfig.TempDirectory ends in "ZalrevikTMP" plus a separator. I'll normalise backslashes to the platform separator so the check holds off Windows too.

The wrong-password refusal leaves this test because it never touched Startup. Whether another test should cover it still needs a look. The imports change to match: ObjectModel, Reflection, ApplicationServices and the Forms namespace come in, and the Classes imports go. The RunOption("NOEXISTE") check stays as it is.